In the FrequencyPerDay model service, the helper that loads the stored record before a save has the single-letter name A. This makes the two save paths hard to read and easy to confuse with the global A namespace also used here. Give it a descriptive name without changing behaviour.

Both save methods fetch the existing FrequencyPerDay with await A(DAT) into _OriginalDAT. They then move it into OriginalDAT, null the temporary, and go on to build the EntryID field and value strings. The same methods also use global::A.OTWB.B(286) for their string defaults. So a bare A meaning "load the original record" sits next to a namespace called A, and a reader has to stop and work out which is which. The behaviour is fine. The cost is readability and the risk of a wrong edit. I'll rename the helper to EFrequencyPerDay, which names the type it returns, and leave how it works alone. Inlining the lookup into each method would duplicate it, so a rename is the smaller step.

Besides these two call sites, the helper's own declaration has to change. Any other callers in other files or partial classes probably need the same rename, and I still need to search for them. I also have to check whether there are other overloads named A that share the name, so I rename only the one that takes DAT. A test should confirm the project still builds and that both save paths still load the original record.